When a second fade starts while another is still running, the first fade is cancelled outright, so its completion callback never fires. Code waiting on that callback, such as the end-of-service refusal fading out to the title while the tutorial's own fades follow it, hangs. Every fade's callback should still run when its time is up, with the most recently started fade deciding the screen's opacity.

Right now Out and In each call StopAllCoroutines before starting FadeTo. A later fade therefore kills any fade in progress, and the callback it was carrying is dropped for good. That is how a refusal's fade-out to the title gets lost when the tutorial begins its own fades right after. Whatever that callback was meant to do, such as changing scene, never happens. I can't simply remove the StopAllCoroutines call, because then two coroutines would write Alpha on the same frames and fight each other.

My plan is to keep a counter on the component. Each Out or In bumps it and passes its own number into FadeTo. Every coroutine runs for its full time and calls its callback at the end. Only the one whose number still equals the counter writes Alpha, both during the lerp and for the final snap to the target. An overtaken fade then keeps ticking silently and still calls back on schedule. One edge case: a later fade takes `from` as the Alpha at the moment it starts, so the handover has no jump. A test should check that the refusal's callback still reaches Scene_Title while tutorial fades follow it, and that Alpha ends at the last fade's target.